Boss 20309's off-turn placement uses the old Shield rune type, and its comments call the tile a "Shield". The other boss AIs are moving onto one consistent set of rune-type names. This boss should place the same chained obstacle the rest of the codebase now uses, and its comments should say so. Otherwise it stays inconsistent with the renamed rune types.

Right now boss_20309_4_2113, which extends BomberAI, places four 3-hp bombs on behaviour turns. On other turns NonBehavior sets IsEtcBehavior to false and calls obstacleRunesystem.Play with SkillData.RuneType.Shield, one tile and 1 hp. Those come from locals that shadow the fields, while maxRuneCount still comes from the field. Update then ends the turn once getComplete is true. The RuneType values are being unified across the AIs. ChainedRune now tags itself with RUNETYPE_CHAINED, ChainedRuneUserAI and NonChainedRuneUserAI place RUNETYPE_CHAINED, and the sibling boss_30411_5_3201 moves its Shield placement to RUNETYPE_CHAINED. So this class should switch its enum value the same way.

I'm only swapping the type argument and rewording the class summary and the comments in Update and NonBehavior. The counts, hp, the IsEtcBehavior flow and the completion check all stay as they are. I still need to grep for any remaining uses of Shield elsewhere, and check whether the enum member is kept or dropped. A test should pin down that a non-behaviour turn spawns exactly one chained rune with 1 hp, and that the turn ends once the placement completes.